The biometric service interface and its enum carry a misspelling: the method is `GetBiometicType` and the enum is `BiometicType`. Every caller is forced to repeat the typo. Rename both to `GetBiometricType` and `BiometricType` across the interface, implementations and view models, with behaviour unchanged.

Today `IBiometricService` exposes `GetBiometicType()`, which returns the `BiometicType` enum (`None`, `FingerPrint`, `FacialRecognition` and possibly more). The doc comment on the enum only says the name is "spelled as used by IBiometricService". That apologises for the typo rather than saying what the type means. A plain rename of the method and the enum is the whole fix. I'll also rewrite the summary so it says the enum is what `GetBiometricType` reports. Member names and order stay as they are, so any stored or compared values behave the same.

Because this is a public interface and type in the common namespace, every implementation and consumer has to move in the same step. That covers the Android `BiometricService`, the login and enrolment view models, the settings model, and the menu entry update. A local variable named `biometicType` should be renamed too. There is no logic change to test. A successful build of every platform project is the real check, plus probably a search for any leftover "Biometic" spelling.